In the helper that resets ribbon dialog drop-down content, the local variables that hold each ribbon tab are named as if they were ribbon bars (`homeBar`, `hrBar`, `morphBar`, `scheduler` and so on), while the loop variables in the same method really are `RibbonBar` items. Readers keep confusing tabs with bars, especially in the Patient section, where a tab and a sub-bar sit side by side. Please rename these variables so each name says it holds a tab. Behaviour must stay exactly the same.

`ResetDialogDropDownContent` walks the ribbon one tab at a time. For each tab it finds the `RibbonTab` by type name, or by header for Home and Widget Library, casts its `Content` to a `RibbonBarPanel`, and calls `MoveControlsFromDialogToParent` for every `RibbonBar` child, passing the bar's `DialogButton`. The Morph section skips the bar whose header is "Tool Options", and the Patient section also goes into nested bar panels and sub-bars. Every lookup result is a `RibbonTab`, yet the variables are called `bar`, `homeBar`, `hrBar`, `imagingBar`, `messagingBar`, `morphBar`, `patientBar`, `professionalBar`, `realMorphBar`, `reportingBar`, `resPartyBar`, `widgetBar`, plus a bare `scheduler`.

Those names work against the code. Each section's loop variable `item` is a real `RibbonBar`, and the Patient section also has `patientSubBar` and `barItem`. So a name like `patientBar` reads as one more bar when it is actually the tab that owns them all. That matters most in the line `if (patientTab == null) return;`, or `patientBar` as it is today, which sits inside the sub-bar loop. With the current name you cannot easily tell what is being checked.

I'll use the section name plus `Tab` for each: `companyCalendarTab` for the first, unlabeled one, then `homeTab`, `hrTab`, `imagingTab`, `messagingTab`, `morphTab`, `patientTab`, `professionalTab`, `realMorphTab`, `reportingTab`, `resPartyTab`, `schedulerTab` and `widgetTab`. The panel variables (`homePanel`, `morphPanel` and so on) already describe what they hold, so they stay. I could instead pull the repeated lookup-and-loop into a helper taking a type name or header. The code clearly invites that, since every section is the same apart from Morph's filter and Patient's nesting. But that changes structure and control flow, and the request is only to make the names honest. A pure rename keeps the review trivial and leaves that refactor for separate, deliberate work.

Each variable's scope is local to the method, so the rename touches only its declaration, its `.Content` access, and in the Patient case the null check. The lookup predicates, the "Tool Options" filter, the string comparisons and the call order stay as they are. Nothing else in the project should refer to these locals, and the compiler will catch any use I miss. Because this is a rename, it does not change edge-case behaviour. If a tab is not found, `FirstOrDefault` still returns null and the `.Content` access still throws, as it does now. The Patient null check still runs after `patientTab.Content` has been read, so it can't guard that earlier access. The clearer name makes that visible, and it probably deserves its own look rather than a quiet fix bundled into a rename.

I also need to make sure none of the new names clashes with an existing local or with a name in the nested Patient block, such as `barPanel`, `barItem` or `patientSubBar`. None of them do, because each new name ends in `Tab`.

The test should pin down that nothing observable changes. For a ribbon with all these tabs present, after the call, every `RibbonBar` under each tab has had its controls moved from its dialog back to the bar. The Morph "Tool Options" bar keeps its dialog contents, and the nested Patient bars and sub-bars are handled too. Existing tests for this helper, if there are any, should pass unchanged. That, together with a clean compile, is the real proof that the rename is behaviour-neutral.